The VM agent installer downloads two agent packages, "SyvoLor Agent New" and "SyvoLor Agent Old", and then decides whether to go on with installation. Today it can report success when only one package actually arrived, because whichever download finishes last decides the outcome. A failed download can also still record the server version as installed locally. Separately, when the required update KB4474419 is missing, the version check sets an error message but still hands back a version. I want installation to proceed only when both packages are really in place, and a failed prerequisite check to stop the install.

Right now the download routine loops over both agent names, starts a download for each with a four-second sleep between them, and awaits them all together. Each DownloadItemAsync writes straight to the shared _isDownloadSuccessfully field on its own early exits: false when the server has no version data or there is no FTP destination, true when the local version matches and the folder exists, and true after a successful transfer. Since the two run at the same time, the field ends up holding whatever the last writer set. One package can fail while the other succeeds, and the installer still moves on. Worse, the catch block inside DownloadItemAsync never sets the flag at all. And when DownloadFile returns something other than Success, execution still falls through to UpdateAppVersionAsync. That stores the new server version locally even though nothing was extracted.

I'll make DownloadItemAsync return a bool per package and stop it touching the shared field. The caller keeps the tasks as Task<bool>, awaits Task.WhenAll, and sets _isDownloadSuccessfully once to the conjunction of the results. I could instead guard the field with a lock and only ever lower it to false. But the field would still have to be reset first, and per-item results are easier to read and test. A returned value also makes it obvious that every path decides an outcome. The caught-exception path returns false while still logging and setting _message. The non-success transfer path returns false before extraction and before the version is recorded, so a failed download no longer fakes an up-to-date local copy. Extraction and the version update only run after a Success.

The line that adds each call to the tasks list has to type-check against List<Task<bool>>. It probably does, since it likely just adds the result of DownloadItemAsync. If something throws outside the per-item try, the outer catch still handles it. _isDownloadSuccessfully then keeps whatever it held before, which still needs a look.

In the version-check method, the branch where isUpdateCheck is false sets the KB4474419 message but then falls through and returns version. I'll return string.Empty there so callers, which probably treat a non-empty version as usable, don't go on to install. Whether every caller really checks for an empty result still needs a look. Tests should pin down four things. One package failing and the other succeeding yields false. A non-success transfer does not call UpdateAppVersionAsync. An exception in one item yields false with _message set. The missing-KB branch returns an empty string with the message filled in.